Collecting the dependent assembly names for a designer type fails outright whenever one of its references cannot be found on disk. A single missing dependency throws during loading and the whole lookup is lost, so the designer gets no list at all. I want the collection to go on past unloadable references, still recording their names, and return whatever it gathered. This matters because incomplete deployments are common at design time.

Today GetDependentAssembliesForType loads the assembly reflection-only, calls GetType, then GetCustomAttributesData, and each of those makes the runtime ask Domain_AssemblyResolve for referenced assemblies. That handler records args.Name in result and returns Assembly.ReflectionOnlyLoad(args.Name). If a referenced file is missing, ReflectionOnlyLoad throws, and nothing catches it. The exception leaves through GetType or GetCustomAttributesData and up past the caller, which never unsubscribes the handler and never returns result. So one missing reference discards every name already recorded.

I'll make the handler catch IOException and return null. The name is already added before the load attempt, so an unresolvable reference is still reported, and the null tells the runtime it is unresolved. GetType and the attribute read can still throw once a resolve returns null, so I'll wrap each in its own IOException catch. That way a failure in GetType doesn't stop the attribute pass, and the caller reaches the unsubscribe and returns the partial list. I'm catching IOException only, which probably covers FileNotFoundException and FileLoadException. Other exceptions still propagate. The initial ReflectionOnlyLoad of the requested assembly itself stays unguarded, since a missing root really is an error. The caller's comment about the handler not being removed on a throw is now mostly stale, so I'll shorten it. A test should pin down two things: a type whose assembly references a missing assembly still yields the collected names, and the missing name is among them.